In the MILESTONETASKKEY setter, the two local flags are named the wrong way round. The one called hasChanged triggers NotifyParent and fireParentEvent triggers the property-changed event. Please make each name match what it triggers, with no change in behaviour, since the mismatch invites mistakes when the setter is edited.

Both flags are set only inside the branch where the stored key differs from the incoming value, and both are set to true there. So today they are always equal, and the setter behaves correctly. The problem is how it reads. hasChanged gates NotifyParent and fireParentEvent gates InternalOnPropertyChanged, the opposite of what the names say. Someone reordering or splitting these calls later could easily wire the wrong flag. I'll keep the names and swap which call each one gates, and reorder the assignments to match. Parent notification still comes before the property-changed event, as the existing comment states, and IsValid and IsLoaded are still cleared the same way.

The sibling key setters for TASKVEHKEY and TASKPEQKEY have the same confusion with different names, so they get the same cleanup in their own files. There should be no observable change. A test should pin down that assigning a different key calls NotifyParent once, then raises the MILESTONETASKKEY property change, and leaves IsValid and IsLoaded false. Assigning the same key should fire neither.